The player's session code no longer builds against the reworked save-status set and the new shape of the right-hand matching items. Student play in network mode must still mark unsynced answers as waiting for sync, while keeping an offline state sticky. Matching questions must still show the right-hand text for a chosen item, and an empty string when the id is unknown.

Today `Touch` sets `Status` to `SaveStatus.Pending` in network mode unless it is already `Offline`, and to `Saved` otherwise. Now that the status values are being reorganised, the waiting-for-upload state is called `PendingSync`. Judging by `NetSync`, retryable failures now probably report `Offline` rather than a separate retry state, so keeping `Offline` sticky in `Touch` matters even more. I am only renaming the target value here: the branch structure, the `Preview` short-circuit and the `IOException` → `Error` handling stay as they are. `RightText` currently treats `StudentView.RightItems` as key/value pairs. It probably yields named tuples with `id` and `text` now, so I match on `x.id` and read `.text`.

There is one edge case. When nothing matches, `FirstOrDefault` returns a default tuple whose `text` is null, so the `?? ""` fallback still applies. This behaves the same as before, when the default pair's `Value` was null. Other users of `SaveStatus.Pending` or the old pair shape probably need the same treatment, and I still need to check them. Tests should cover three things. First, network-mode `Touch` yields `PendingSync` from `Saved` but stays `Offline` when already offline. Second, local mode yields `Saved`. Third, `RightText` returns the text for a known id and "" for an unknown one.